The private field that caches the storage card information in this device class has the cryptic name `cinf`. It is read and written in several places: the card-info property getter, `getStorageCardsInfo`, `populateSubscriptions` and `getSubscriptionSize`. Anyone reading those methods has to work out what the abbreviation means. I want the field to have a descriptive name that says it holds the cached array of `CardInfo` entries, so the caching code reads clearly. Behaviour must not change at all: same lazy creation, same refresh of sizes and store id, same null checks.

Right now `cinf` is a `CardInfo[]` that starts out null. The first time `getStorageCardsInfo` is called, it allocates a one-element array and fills slot 0 from `GetCardInfo(null)`. On every call it then refreshes `storeid`, `librarysize` and `freeSpace` on that entry. The property getter near line 255 calls `getStorageCardsInfo` when the field is null and returns the field. `populateSubscriptions` makes sure the field exists and then assigns `subs` on element 0. `getSubscriptionSize` does the same initialisation and then returns 0 if the field is still null. The name `cinf` tells the reader none of this. `cardInfos` matches the `CardInfo` type and makes clear that this is an array.

This is a plain rename of a private field, so the only places that need to change are the references inside this class. I'll update all of them together: the declaration, the getter, the init-and-refresh block in `getStorageCardsInfo`, the null check and assignment in `populateSubscriptions`, and both null checks in `getSubscriptionSize`. I'll use the IDE's rename rather than find-and-replace so that no unrelated text containing "cinf" gets touched. I'll keep the second null check in `getSubscriptionSize` exactly as it is, the odd indentation of the closing brace in `getStorageCardsInfo`, and the trailing whitespace. Reformatting or simplifying any of that would mix behavioural or cosmetic edits into what should read as a pure rename.

The field is private, so no other file should reference it. It is still worth a quick project-wide search for reflection-based access or serialization that might key on the field name. Because nothing in the logic changes, existing tests that exercise the card-info property and subscription population should pass unchanged. The useful check is that repeated calls still return the same cached array while `freeSpace` and `librarysize` are refreshed.